The test helpers carry leftovers. The helper that starts an already-activated device calls the first-run settings routine itself, even though the fixture's first start probably sets those settings up already. The alert-waiting helper also takes a count that no caller probably needs. Tidy both so the helpers say only what the tests rely on.

StartPaidDevice routes the licence host to a listener's port and then stops that listener, freeing the port. It then calls ApplicationSettings.IsRunFirstTime() before it fills in the doctor's details, key and activation code in Application.Current.Properties. The doc comment says the device has "the first run's settings". Those settings probably already come from the fixture's first start, so calling IsRunFirstTime here repeats that work and hides where the state really comes from. I'll drop the call and say in the comment that the first-run settings come from the fixture's first start. I should check that every test using StartPaidDevice runs after that start, and that nothing here depends on the second call changing anything.

UntilAlert(title, count = 1) counts matching alerts in TestDevice.Alerts and waits until there are at least count of them. If no caller passes a count, this is the same as waiting until any alert has that title. I'll make it a single-argument, expression-bodied helper that returns Until's Task and checks with Any. That needs a project-wide search for callers that pass a count. The existing tests should pass unchanged, and the paid-device tests should still find the activation kept after MainPage's re-check.